LoadString in this module builds its own resource manager over JoinNow's Strings table. It should use the same lookup JoinNow.Common already provides, so that every part of the product resolves shared strings identically and sees the same language choice and fallback.

Right now mdlGlobal holds a private, read-only ResourceManager named m_rmStrings. It is built for "JoinNow.Strings" from the assembly of JoinNow.Common, with IgnoreCase set. LoadString calls GetString on it and turns Nothing into an empty string, so callers such as frmSelectFile can fall back to "document". That is a second lookup path next to whatever JoinNow.Common uses. Any change to culture selection, caching or case rules there would never reach this module.

I am dropping the field and having LoadString call JoinNow.Common.FindString, keeping the If(..., String.Empty) wrapper so the empty-string contract stays. I still need to check that FindString exists, is public, and returns Nothing for missing ids rather than the id itself, and whether it matches case-insensitively as IgnoreCase did here. A test should pin down that a known id gives its text, that an unknown id gives an empty string, and how an id with different casing resolves.